Many controller files across the web UI project pile up `using` directives that nothing references anymore, such as project namespaces, Syncfusion, and Entity Framework. This clutters the headers, hides each file's real dependencies and triggers IDE warnings. The unused imports should go, and build behavior should stay the same.

This controller file in `torneTo.Web.UI.Controllers` imports several namespaces that its body probably never touches. They are `System.Data.Entity`, `torneTo.Web.UI.Enums`, `torneTo.Web.UI.ViewModels`, `torneTo.Web.UI.Jobs.Models`, `torneTo.Web.UI.Controls.HtmlHelpers`, `torneTo.Web.UI.Export`, `torneTo.Web.UI.Controllers.Base`, and the static import of `torneTo.Web.UI.Enums.TorneTo`. Other controllers have the same leftovers, so I'm cleaning them up in one pass rather than file by file. I'm only deleting directives and not reordering the rest, which keeps the change small and easy to review.

The risky cases are the quiet ones. The static import can bring in unqualified enum members, and `System.Data.Entity` supplies extension methods like `Include` or `ToListAsync`. Removing either could break a call that doesn't look like it depends on them, or change which overload gets picked. I should check the body with the analyzer's unnecessary-using diagnostic, not by eye. Namespaces that only exist for conditional compilation need the same check. There's no behavior to unit test, so the real check is that the whole solution compiles cleanly in every configuration and existing tests still pass.